The named-set dialog's code does not build against the form and OLAP object model we actually have. Its three constructors and the lazily built dimension tree refer to controls, helper routines and model members that the current designer and connector types do not provide. Examples are the old name textbox, the docking tab, the ribbon caption groups, the language and skin loaders, and the tree settings for display area and tooltip. I want the dialog to compile and open the same way as before, using only the members that really exist, without throwing away the unused code.

Today each of the three FormNamedSet constructors does the same setup. It calls LoadLanguage and ApplySkin. It sets the MenuGroup, RibbonGroupButtons and RibbonGroupCurrentMeasure captions from Captions inside a Try whose Catch is empty, so any failure there is silently ignored. It clears or fills txtName and focuses it, applies colours through ApplyColorSchema(Me, schema), and selects tab 0 on DockingTab. The constructor that edits an existing set also reads mvarNamedSet.MyCube and casts mvarNamedSet.Container to NamedSetGroup. Below the constructors, a DimensionSource property lazily builds a CubeObjectsSource and sets DisplayArea, NamedSetGroup and ISuperTooltip on it. These identifiers belong to a different design of the class. The form we build has TextBoxMemberName and TabMain. Colours go through its own ColorSchema property, which it has because it implements IColorSchema. The model exposes Cube and NamedSetGroup on the named set. So the file cannot compile as it stands.

The fix is mostly a rename to the real members. I replace txtName with TextBoxMemberName, DockingTab with TabMain, MyCube with Cube and Container with NamedSetGroup. I replace the ApplyColorSchema call with an assignment to Me.ColorSchema. I drop the LoadLanguage and ApplySkin calls and the caption block entirely instead of looking for replacements, because this form has no such groups to caption. The designer text for the form then simply stays. The old comment said that was already the result whenever the caption code failed, so the visible outcome in that case does not change. I still need to check that the ColorSchema setter actually applies the schema to child controls the way ApplyColorSchema did. If it only stores the value, the dialog will quietly lose its colouring.

For DimensionSource and its CubeObjectDataTree field, I could try to adapt them to the tree we have. The sibling grid sources use DimensionArea, SuperTooltip and LoadObjects. But nothing reads DimensionSource, and guessing the mapping would invent behaviour nobody uses. So I move the property and field verbatim into a separate partial-class file that is left out of the build, with a header saying why. The unused MeasureSource, NamedSetSource and PivotFunctionSource panes, which rely on C1SuperTooltip1 and LoadObjects, get the same treatment. The code stays available for reference without blocking compilation. This depends on the project file actually excluding those files and on the README mentioning them. Both still need a look.

Some behaviour deliberately stays as it is. mvarDialogOk starts False in every constructor, so closing the dialog any way other than confirming it still reads as a cancel. The edit constructor still throws if the named set's group cannot be cast to NamedSetGroup, and it still fails on reading Name if the group is Nothing. I am only changing which property the group is read from, not adding a guard. The editor's TextArea still gets AllowDrop and the DragOver and DragDrop handlers. Focus is still requested from inside the constructor, before the form is shown.

Other code has to follow the same renames. The Hierarchies setter in the companion partial file writes InputHierarchies, which becomes TextBoxParentMember. Any other handler on the form that still uses txtName, DockingTab or the removed grid sources will surface once the project compiles, and I will fix each one the same way.

A test should construct the dialog through each of the three constructors. For the edit constructor it should check that TextBoxMemberName shows the set's name, that TextGroup shows its group's name and that Cube comes from the set. For every constructor it should check that TabMain is on index 0, that DialogOk is False and that ColorSchema holds the schema that was passed in. A further check should confirm that the form compiles with the moved files excluded.